The server grid in the main form can be connected to through the Connect button and by double-clicking a row. The right-click menu also offers a Connect entry, but nothing in the test suite checks that this menu is attached to the grid or that choosing it connects to the selected server. I want the right-click path covered: with PPTP chosen and a server row selected, using the menu's Connect should connect to that server and report it in the status log. This way a regression in that path gets caught.

The tests build the form, load a server list with LoadList, choose a VPN type by checking one of the radio buttons, pick a row in the "gd2" grid, and then fire a handler through reflection with Call. Two existing tests choose Japan with the same long lambda. It casts Rows to DataGridViewRow, finds the row whose bound GALDANOInfoEntity has a matching Country, and sets Selected or reads Index. I'm about to write a third test that does the same thing, so I'll move that lookup into a small helper that selects the row by country and returns it. The connect-button test can then just select Japan, and the double-click test can take Index from the returned row. Setting Selected in the double-click test is new, but it should be harmless because that test passes the row index directly.

The new test uses PPTP and Netherlands, which differ from the other tests. That makes the expected entry name "PPTP Netherlands" specific enough to show the selection drove the connection. First I check that the grid's ContextMenuStrip is the "cms2" strip. Invoking cmsiConnect_Click alone would prove the handler works but not that a user can reach it by right-clicking the grid.

After the click I wait for "Connected to Netherlands" in the log with WaitForLog. Then I assert that exactly one active RasConnection exists and that its EntryName is "PPTP Netherlands". Single() also catches stray duplicate connections. I'm assuming the test fixture tears connections down between tests, as the connect-button test probably relies on too, and that deserves a quick look. Nothing outside the test file should need to change.